Several scripts test whether Unity objects exist by writing an explicit `(bool)` cast inside `if` conditions, for example on `UIcontrol.obj`, `Helpscript.obj` and `_wingref.thisobj`. The cast adds nothing and makes these checks harder to read. Existence checks should be written in plain, idiomatic Unity style across the affected scripts, and gameplay should behave exactly as it does now.

In the collision-handling script, three checks cast to bool before branching: the one that caches `UIcontrol.obj` into `_UIcontrolref` during setup, the one that guards the level-2 help prompt on `Helpscript.obj`, and the one that guards zeroing `_wingref.thisobj`'s velocity and angular velocity before a crash. The values are probably Unity objects (a velocity-bearing body, singletons), and for those the implicit bool conversion already performs Unity's alive-and-not-destroyed test. The explicit cast calls that same conversion, so dropping it keeps the meaning, including the edge case where an object has been destroyed but the reference is not yet null. I am not replacing the checks with `!= null` or `?.`. That would also look tidy, but null-conditional operators skip Unity's overloaded equality and would let a destroyed object through.

The same cleanup applies to `Levelfail` on `GameConfigs2018.mee`, `wing.obj` and `UIcontrol.obj`, and probably to other scripts that use this pattern. I still need to confirm that each of these types derives from `UnityEngine.Object`, because otherwise removing the cast would not compile. No new tests are required. The existing crash, stunt-help and level-fail flows should behave identically, including when the UI or help singletons are absent.